In the EarAudioGraph data-access code, the methods that map a data row to an EarAudioGraph and that fetch one by audio id or by visit id all call their working object `objFile`. The name reads as if a file were being handled. That misleads anyone reading or debugging the audiogram loading path. The local variable should carry a name that says it holds an audio graph, used the same way in all three methods. Nothing the methods do, return or report should change. Callers must not notice any difference.

Right now `MatchEarAudioGraph` builds a new `EarAudioGraph` in a local called `objFile` and copies every column of the row onto it. That covers `aID`, `vID`, the two audio strings, `indice`, `binEn`, the five frequency flags for each side, `machine`, `info` and `tester`. It then creates a `Shapes` instance and loads the points through `GetShapesByGraphID` using the `aID` it just read. `GetEarAudioGraphById` and `GetEarAudioGraphByVisitId` each start an `objFile` local at null. Each runs its SELECT and, if at least one row comes back, passes the first row to `MatchEarAudioGraph`. Each then returns the local. Any exception goes to `MyTools.ShowError`.

The problem is only one of naming. `objFile` probably survives from code copied off some file-handling class, and nothing in these methods deals with files. A reader going through the audiogram path has to stop and work out that "file" means an audio graph record. The same wrong name in three neighbouring methods makes that worse. I want a short name that states what the object is, and `audio` fits: the class is an audio graph, and the XML docs on these methods already say "converted audio" and "audio id".

I could pick something longer like `earAudioGraph`, or some neutral name such as `result`. The longer one only repeats the type name that sits right beside it in the declaration. `result` would suit the two fetch methods but says less in `MatchEarAudioGraph`, where most of the lines are property writes on the object. With `audio`, those writes read naturally, as in `audio.D250` and `audio.Drawingshapes`. I will use the same name in all three methods so they read alike. I am not touching structure, order of assignments, comments or error handling. The point is a change a reviewer can check at a glance.

A rename of a local can only go wrong through a clash or a missed use. I checked what else is in scope. `MatchEarAudioGraph` has `dr` and `ex`. The two fetch methods have `_id`, `filter`, `dt` and `ex`. None of these is called `audio`, so nothing gets shadowed. Every use must move together: the declaration, each property write, the `audio.aID` argument to `GetShapesByGraphID`, the assignment from `MatchEarAudioGraph`, and each return. A missed use would not compile, so the compiler catches it. One thing looks alike but must stay as it is: the column key `"aID"` and the field `aID`. The comment about writing the field instead of the `AID` setter stays accurate.

Since these are method locals, no caller or other file is affected, and nothing outside these methods needs to change. Other methods in the same class may still use `objFile` for other types. I should probably look at them for consistency, but that is separate work and not needed here. Behaviour stays exactly as it is now. That includes the paths where a partly filled object or null comes back; any change there belongs to its own task.

A test should confirm that behaviour is the same. Mapping a full row should give an object whose fields all match the columns. The `Drawingshapes` should be requested with the row's `aID`. Fetching by id or by visit id with no matching row should still return null. With a matching row, each fetch should return the mapped first row. All of these should pass the same way before and after the rename.